On the admin order details page, an unpaid order that a member placed with an offline payment method gives staff no way to record the member's bank transfer. Staff should get a bank-remittance link for such orders, so that offline payments can be entered from the order itself.

In this branch of the order details page, once the order is handled, the code calls OptionOgisticsStatus when the earlier condition holds. It does nothing for an order whose PaymentStatus is 0. So for unpaid orders the page offers no payment-recording action beyond what other branches enable, and a member who paid by wire has nothing to match it against. I'll add an else-if for PaymentStatus 0. It looks up the TerraceManage payment platform by PaymentType and enables a new hlBankPay hyperlink pointing at order_bank_pay.aspx with the order id.

I gate this on three things. The platform must exist. Its Tmgarden must not be "1", which I read as the flag for an online gateway. The order's UserId must also be an existing MemberAccount, since guest or deleted-member orders shouldn't get a remittance entry. A null platform for an unknown PaymentType must not throw, so the null check comes first. The designer file needs the hlBankPay field, and the markup needs the control. The order_bank_pay page itself probably still needs writing or checking. A test should show the link appears for an unpaid offline order from a member and stays disabled for online-gateway or non-member orders.